The watchdog service still talks to its database through OLE DB and uses old names for testpoint states and classes. The data store now runs on MySQL, and the shared library's names have changed. Because of this, transition history and state handling no longer line up with the backing schema or the library. The service needs to build and to record testpoint events against the current database and library.

This file handles testpoint state changes. It skips any move from Unknown to the "good" state. For every other change it opens a transaction on db.RawConnection and calls a stored procedure through db.CreateCommand with DatabaseView.TestpointHistoryInsert. It also checks for the Critical state so that a failed transition gets logged. All of this is typed against System.Data.OleDb. The other threads are moving to MySql.Data.MySqlClient and to the library's renamed enum members: OK and Failed for states, plus new TestpointClass names. This file has to follow suit or it won't compile against them.

The fix is a straight rename. The transaction and command types become MySqlTransaction and MySqlCommand. Good becomes OK, Critical becomes Failed, and the history command now targets DatabaseView.vw_TestpointEvent_c. I keep the skip from Unknown to OK exactly as it is. The parameter-building code still needs a check, to make sure its names match the MySQL procedure. A test should confirm that a move from Unknown to OK writes nothing. It should also confirm that a move to Failed logs the failure and inserts exactly one event row in the transaction.